The unit screens can be opened but evolution cannot. Choosing a unit to evolve leads nowhere: the evolution page with its select and confirm sides is never built, and neither is the result popup that shows the new grade's stars and the materials spent. The notice for too few materials is missing too, and so is the notice shown after a sale succeeds. Building a common popup from more than one area may also make a second copy of the same id. The evolution flow and these notices should work end to end, with each common popup built once.

At the moment the unit setup builds the detail, the sale, the frame extension and the party pieces, then stops. Each piece is a prefab assembled by reflection. Prefab makes an object carrying the named scripts, Wire and NodeHolds fill serialized fields, and Transition registers the result with the router or with the popup controller. Evolution gets none of this. CharacterEvolutionView is never created, and the transition the unit list probably fires to reach it has no target. The common popups in the unit area are also made by calling ShopCommonPopup directly. Nothing stops two areas asking for the same popup id, and I expect that would leave two children registered for one id under the popups object.

I will add an evolution builder and call it beside the other builders. The page needs its select and confirm sides on the same object, because the view requires them. I will wire the view's animator, its category plate and the gold header. On the select side I need the plus button and a unit thumbnail scroll inside SlideListDView. On the confirm side, the after figures sit in SlideListRView, and its skill list needs its arrays sized by SKILL_MANA_TEXT_MAX_COUNT, the same way other skill lists are sized. The material slots are four parallel lists: thumbnail nodes, plus enough, lack and need amount texts. They must stay the same length, so I will fill all four in one loop over a single count of four material places. The result view and its thumbnails will use that same count.

The result popup needs PopupCanvas and an Animator. It needs a star node for each grade from the second upward. I will not hardcode that number. I will take it from the view's own MAXIMUM_GRADE minus GRADE_OFFSET plus one, so the stars follow the view if grades change. The view's constants should be checked to confirm that formula is right and does not give one star too many or too few. Each material thumbnail is an Image under a "MaterialThumbnailN/Image" child. The page goes to the router and the result goes to the popups.

For the notices, I will read the ids from where the game defines them. The evolution confirm view model has NOT_ENOUGH_EVOLUTION_MATERIAL_POPUP_ID, and CharacterSaleStateStore has SUCCESS_SELL_POPUP_ID. To guard against duplicates, I will add a small helper that checks for an existing "CommonPopupTransition" child with that id before calling ShopCommonPopup. That child name is probably what ShopCommonPopup gives its object, but I still need to check that in ShopCommonPopup. A global registry of built ids would also work. Looking up the child by name costs nothing, though, and it stays correct whatever order the areas are built in. All the unit area's existing common popup calls, meaning frame expansion success, not enough currency and duplicate party member, will switch to the helper so the unit side behaves the same everywhere. The shop's own calls stay as they are.

One edge case: if the evolution view cannot be found, the builder returns early and skips the rest, including the result popup. That matches how the other builders bail out when their view is missing. I am also assuming the list fields reached through Scripts.Get are already created by the scripts. If any of them is null, Add will throw. That needs a check.

A test should build the scene and then check three things. The evolution page and the result popup should each be registered under their transitions. The four confirm lists should each have four entries, the star list should match the grade formula, and the material image list should have four entries. Each common popup id, including the two new ones, should appear exactly once under the popups object.